When JIS-encoded text ends partway through a kanji, with a single byte in the 33–126 range after ESC $ B and then the terminator, the JIS-to-Shift-JIS conversion reads the terminator as that character's second byte. It should stop cleanly at the end of the string.

In kanji mode the converter takes any byte from 33 to 126 at lpOrg[src] as the lead of a two-byte JIS pair. It combines that byte with lpOrg[src + 1] and passes the result to _mbcjistojms, without checking whether the next byte is the NUL terminator. For input such as ESC $ B followed by 'K' and then 0, it pairs 'K' with the terminator. That produces a bogus Shift-JIS pair and probably carries the scan past the end of the string. The fix is to add lpOrg[src + 1] != 0 to that branch condition. A lone trailing byte then drops to whatever the later branches do with it. The expected output of 'K' followed by the terminator suggests it is copied through as a single byte.

The same loop exists in two Module implementations, one typed with uint and one with ushort, so both need the guard. Tests for ConvertJisToSjis and JisToSjis should give the same truncated buffer with a stray 'a' after the NUL. They should assert that the output is exactly 'K', 0, 0, which shows nothing past the terminator is read.